The payment-method switch that picks a card image still refers to PaymentMethodType members by names the enum no longer has (Visa, PaypalAccount, SolvonixPay). The shared enum has been renamed, and this code needs to match it so the project builds and the right icons keep showing.

This switch maps a PaymentMethodType to an ImagePath. For PayPal it calls SetPaypalPaymentInfo(email), sets the PayPal icon and returns early, so the card lines and expiry are never set. The labels for Visa, PayPal and Solvonix Pay use old member names. The enum has been renamed to VISA, paypal and SolvonixCreditCard, so these labels probably no longer compile. The other consumers of the enum are being updated to the same names at the same time, including the cart, order-summary and checkout code.

The fix is a straight rename of the case labels to the new names. I'm keeping each branch's icon and behaviour exactly as it is, including PayPal's early return. I'm not adding the Solvonix_uPLCC and Solvonix_MasterCard cases that the other files group with SolvonixCreditCard. That would change which icon those types get, so I should first check whether they are expected to reach this method.

A test should confirm that VISA, paypal and SolvonixCreditCard each resolve to their existing icons. It should also confirm that PayPal still skips the card lines and expiry.